The season reward overlay and the "legend reached" overlay reappear on every return to Home, not just once. Home also no longer compiles: the analytics, Chartboost, AppsFlyer and rate-my-app helpers it calls have been renamed from the PRINOTRA prefix to the FTB prefix elsewhere in the project. The season reward message it sends also does not match that overlay's current parameters. Each of these overlays should show once per trigger. Home should build against the renamed helpers. Callers should be able to hand out rewards without spelling out every currency.

Home checks two static flags when it sets up. If `shouldOpenSeasonRewardOverlay` is true and no arena section is being loaded, it opens the season reward overlay. If `hasJustReachedLegend` is true under the same condition, it opens the legend overlay. Nothing clears either flag after the overlay opens. They stay true for the rest of the session, so every later return to Home opens the same overlay again. That is the repeat the player sees.

The fix is to clear each flag right after its overlay opens, inside the same branch. I want the reset there and not at the start of the method. When `shouldLoadArenaSection` is true, the overlay is skipped on purpose, and the flag has to survive so the overlay can open on a later visit. Clearing it inside the guarded branch keeps that deferral working. I could reset the flags in the overlay controllers when they close. But the overlays are opened through `UIOverlayManager`, and tying the reset to a close callback is more fragile. If a scene change destroys the overlay before it closes, the flag would stay set.

Most of the rest of the change is the rename. The analytics, Chartboost, AppsFlyer and rate-app classes are now `AnalyticsFTB`, `ChartboostFTB`, `AppsFlyerFTB` and `FTBRateMyAppWrapper`. The new wrapper keeps `instance`, `SetPlacement` and `AskForReview`. Home uses these in `Start`, in the initial-events block guarded by the "EventosIniciales" key, in `CheckSeasonReward`, in the Facebook connect path guarded by "Conectado", and in the total-friends notification. Each call just switches to the new class with the same arguments. Other call sites, such as VisionFichas, Payments and the Chartboost test component, are updated alongside. I still need to search the whole project for any remaining PRINOTRA helper reference. `PRINOTRAProduct` in Payments keeps its name, so the search has to target the helper classes only.

The season reward call is the one part that is not a pure rename. Today `CheckSeasonReward` passes coins, gems and runes to `UIOverlayManager.SeasonRewardMessage`. The call now has to pass `0` first and then `coins`. That is probably the overlay's current two-argument form, and I need to confirm the parameter order in `UIOverlayManager` before relying on it. Gems and runes are still worked out earlier in the method and are no longer passed to the message. I should check whether they are granted some other way, so the reward the player gets still matches what the overlay shows. The legend-rank versus league choice for `Event_Begin_Season_Message` stays as it is: league 0 still sends `legendRank`.

`AddRewards(int coins, int gems, int runes)` gets default values of 0 for all three parameters. Callers that only grant coins can then write `AddRewards(coins)` instead of padding with zeros. Existing three-argument calls keep working unchanged. Passing 0 for a currency adds nothing to the running total, because amounts accumulate until `TriggerRewards` spends them, so the defaults are harmless.

Tests should cover a few things. Entering Home with `shouldOpenSeasonRewardOverlay` set should open the overlay once, and a second entry should not open it. The same goes for `hasJustReachedLegend`. With `shouldLoadArenaSection` true, both flags should stay set so the overlays open on a later visit. `AddRewards` called with only coins, followed by another call, should still add up correctly for the fliers. A build check should confirm nothing still refers to the old helper names.